The `Directions` helpers misspell "angle" as "angel": `GetAngelForDirection`, `GetDirectionForAngel`, and the table behind them. The typo spreads to every caller and makes the API awkward to read and search. Rename them to spell "angle" correctly, with no change in behaviour.

`DirectionToAngel` maps L, T, R and B to quarter-turn angles. `GetAngelForDirection` indexes that map directly, so it throws for N. `GetDirectionForAngel` rounds the input to the nearest multiple of 90 and normalises it into [0, 360). It then returns the first key whose value matches. The name is the only problem. I want a pure rename of the map and both public methods, keeping signatures, doc comments and the rounding expression exactly as they are. A plain rename is the only sensible route here. Adding forwarding aliases under the old names would just keep the typo alive.

Since the methods are public, every call site has to move with them. That covers the Deployer's placement and both rotate paths, the agents' Start-style direction reads, and the rule tests. Other projects or scenes may call these by name, and that still needs a search. While in BucketAgent, I'll also fix `SpawFromBucket`. The existing test assertions should pass unchanged under the new names: 270 gives B, 90.0001f gives T, 359.9999f gives R, and N throws KeyNotFoundException.